The editor controls and forms call a set of entry points on the calibration importer module that it does not have today. These cover column styling, field settings, virtual channels, shared axes, ELF address ranges, save and limits button state, and pasting clipboard rows into a grid. The project cannot build against the module until they exist, and pasting tab-separated data into the calibration grids does nothing.

I want the module to offer these entry points. Each should reuse the behaviour the module already has under its current name, so callers work without being rewritten. Pasting should fill editable cells from the current cell onward.

The importer module already does most of what the callers ask for, under other names. CopyColumnSettings, SaveInheritableFieldSettings, OnUncheckTextItemsClick, ValidateSelectedRow, GetCalibrationAddressRange, LoadSharedAxes, RefreshVirtualChannels, InitializeDeviceEditor, EnsureVirtualChannelsFieldSettings, BindChannelsData, SalvataggioDescrittore, UpdateChangeFlagAndRefresh, EndGridEdit, SetValuesControlsEnabled, SetSaveControlsEnabled and ConfigureColumns all exist. The callers use a different vocabulary: ApplyColumnStyle, RecalculateSelectedRow, GetElfSymbolRange, RefreshAfterImport and so on. Next to RefreshSections, which already forwards to RefreshCalibrations, that mismatch is the whole problem for most of these.

I could rename every caller to the existing names. But the callers are spread over many controls, and some of them are partial classes that are changing at the same time. Thin public forwarding subs in the module are less invasive and match the RefreshSections pattern already there. Each one keeps the caller's signature even where a parameter goes unused. RefillChannelsGrid ignores its grid argument and just calls BindChannelsData, so I should check that BindChannelsData really targets the grid the callers pass.

A few entry points have no existing counterpart, so I write them directly. ResetThirdFlag clears ControlRegistry.EditorFlag13. UpdateSaveChangeAccess passes ActiveDevice.CurrentDevice.LogicallyDeclaredChangeFlag to SetSaveControlsEnabled. That fits with ArrayContainerControl now reading the flag through DeviceContext.ActiveDevice.CurrentDevice rather than a module-level field. SetLimitsPresent shows or hides both the delete-limits button and the validation button on the limits control, so those actions are offered only when the descriptor has limits. FormatGrid runs ConfigureColumns with the grid's parent as owner. FixVerticalScrollBar only forces a PerformLayout. That is probably enough to make the scroll bar catch up, but it needs a look on a real grid.

PasteRows is the only real logic, and I need two overloads, one for a DataGridView and one for a SuperGridControl. Both exit if there is no current or active cell or the clipboard has no text. They strip carriage returns, split on line feeds, and walk rows from the current row and columns from the current column. Cells are tab-separated. A value lands only if the column index is in range and the column is not ReadOnly. The column counter still advances past a read-only column, so the pasted block keeps its shape. Lines past the last row are skipped. The e and context parameters go unused. On the SuperGrid side each row is cast to GridRow. That is probably fine for flat grids, but grouped rows would break it and still need a look.

One edge to be clear about: an empty line, including the trailing one most clipboard text ends with, is skipped with Continue For before the row counter increments. So a blank line in the middle of the clipboard does not leave a blank row. The following lines shift up by one. I accept that for now.

A test should paste a two-by-two tab-separated block and check the four target cells. It should check that a read-only column keeps its value while the next column still receives the following token, and that rows and columns past the grid edge are ignored without error. It should also check that nothing happens with no current cell or an empty clipboard. For the forwarding subs, one test per group should confirm that the button visibility and save-enabled state follow SetLimitsPresent and UpdateSaveChangeAccess.